The image gallery's static flag that tracks whether an image load is in progress is misspelled as "proseccing". The Amazon achievements module also has a score-failure handler misspelled as "onSubmitScoreFaile". These typos make the code harder to read and search. Both names should be spelled correctly, and behaviour should stay the same.

In GamecenterImageGallery, the private static bool `proseccing` guards the load queue. `addImage` checks it and, if it is set, enqueues the path on `processQueue`. If it is not set, `addImage` sets it and starts the `loadImage` coroutine. `onComplete` clears the flag when the queue is empty and otherwise starts the next dequeued load. The logic is fine; only the name is wrong. I'll rename the field to `processing` and update all three uses together. The field is private, so nothing outside the class should depend on it. A quick search is still worth doing to confirm there are no other hits.

The Amazon module has the same kind of typo. The handler `onSubmitScoreFaile` needs to become `onSubmitScoreFailed`, both in its declaration and where it subscribes to `SubmitScoreFailedEvent`, so the subscription still compiles. No tests are needed beyond a clean build. Ideally I'd also check that queued images still load one after another.